The condition for "the menu is ready after login" is written out twice. The base test setup waits on it inline, and a mission test defines its own local copy. Tests that log in again should wait on one shared definition, so the two copies cannot drift apart.

Right now the base class's login setup waits inline until InMenu(), MenuUIManager.isLoadUIFinished and !GameData.isShowDialog are all true. MissionTests repeats that exact expression in a local function named MenuReady, because it needs the same wait after TypeLogin. If someone adds a condition to one copy, for example a new startup dialog flag, the other copy goes stale. A mission test would then go on while the menu is still half built.

I'll lift the predicate into a protected static method on ServerTest and call it from the setup via Host.RunUntil(MenuReady, 10). I'm keeping the name MenuReady so the call site in MissionTests, Until(MenuReady), still compiles once its local copy is deleted. Tests probably need no new coverage because the behaviour stays the same. The existing login flows and the mission reward test still have to reach the menu within the same wait.